The comments on the SetupDiGetClassDevs calls that build the EIB and HID device info sets describe the 0x0A and 0x1A flag values wrongly, for example claiming "all classes". They should state what those flags actually request, so anyone reading the enumeration code understands which devices end up in each set.

Both device info sets are built by calling SetupDiGetClassDevs with literal flag values: 0x0A for EibnetGuid and 0x1A for the GUID from HidD_GetHidGuid. The comments misread these values. 0x0A is DIGCF_PRESENT | DIGCF_PROFILE, so EibnetGuid is treated as a setup class, not as a device interface class. 0x1A adds DIGCF_DEVICEINTERFACE (0x10), not "all classes", which is DIGCF_ALLCLASSES (0x04) and is not set. So the HID set holds present devices that expose the HID interface, not every present device interface waiting for a later filter. Anyone trusting the old text could "fix" the enumeration in the wrong direction.

I am only rewording the comments. I keep the numeric literals and the calls exactly as they are, so enumeration behaviour cannot change. Naming the flags in code would be nicer, but it is a separate step that belongs with a behaviour check. The other enumerator file has the same 0x0A call with a similarly wrong comment, so it gets the same wording to keep the two consistent. Since nothing runs differently, there is nothing new for a test to pin down.